The integration code mixes two layouts: XML doc summaries squeezed onto one line, and `if` statements with unbraced bodies on the same line. This should follow the project's usual multi-line summary and always-braced style, so it reads and diffs consistently. Behaviour must not change.

Here, `ApiConfig` and `ExpOrderMan.GetUserPoint` each have a one-line `<summary>`. `GetUserPoint` returns null through a one-line, unbraced `if (user.UserID == 0)`. The logic itself is fine. It still returns null for an anonymous user and otherwise fills the blogpoint and dizpoint entries. The issue is only layout. The same pattern shows up in the sibling classes I'm touching alongside this one, such as `SiteConfig`, `ApiAction`, `B_User` and `B_Sensitivity`, so I'm applying one convention across all of them.

I keep the summary text exactly as written, full-width parentheses included, and only move it onto its own line between the tags. The early return gets braces but keeps the same condition and the same null result. Nothing needs a behavioural test. The project should build cleanly, and a check could confirm that `GetUserPoint` still returns null when `GetLogin` yields a UserID of 0.